The quest-type enum lives inside QuestAreaSelect as E_QUEST_TYPES. So News, Banner, the camera handler and anything else that sets or checks UserSelectQuestInfo.QuestType has to reach into a screen's MonoBehaviour. The quest type should be a standalone type that any code can refer to on its own, with news routing to normal and event quests behaving exactly as before.

In News, the scene-key switch sends "EventAreaSelect", "EventQuestAreaSelect" and "EventQuest" to the quest area select page with the event quest type. "Quest" and any unknown key fall back to the normal quest type. The ShortNewsTryMoveType.EventQuest case also sets the event type. Every one of these assignments uses QuestAreaSelect.E_QUEST_TYPES. That ties the news screen to the quest-area screen class just to name two enum values. UserSelectQuestInfo.QuestType is probably declared with that nested type too.

I'm moving the enum out to a top-level QuestTypes with the same members, NormalQuest and EventQuest. I'll update every reference instead of keeping an alias inside QuestAreaSelect, because a second name would let the two drift apart. The same rename has to happen in Banner's BGM and layout checks, in MC_CameraHandler's early return (including its trailing comment), and in the declaration of UserSelectQuestInfo.QuestType. I still need to search the project for any other E_QUEST_TYPES use. The behaviour must stay the same. A test should check that each scene key, the default fallback, and ShortNewsTryMoveType.EventQuest set the expected QuestTypes value and open QUEST_AREA_SELECT.